Clicking during a classic battle can throw a null reference when the first thing under the pointer is not a grid cell, for example the table. The click should simply be handled without crashing, so the player's turn can carry on normally.

In HitOnGridControls, the code takes the first collider from hitBuffer and calls GetComponent<GridCell>(). The comment there assumes any hit must be a grid cell, but the raycast can land on other colliders such as the table. In that case gridCell is null. The check that rejects the opposing player's grid, where gridCell.m_Grid is compared to m_Player1's m_GameGrid, then dereferences null and throws. That breaks the input flow, and the test where the player clicks on water cells while the computer works through several hit ships likely runs into it.

The smallest fix is to guard that comparison with a null check on gridCell and to correct the comment. I still need to check how the code further down handles a null gridCell, because it probably caches and uses the reference. A test should drive real clicks across several turns and confirm the game keeps going until both pair ships are sunk.